The interop wrapper classes carry a lot of leftover boilerplate. There are dummy out variables that are declared and never read, temporaries used only once, ternaries that return true or false, a catch block that only rethrows, and redundant absolute values. The goal is a tidy-up that keeps behaviour exactly the same, so the wrappers are easier to read and maintain and the analyzer warnings go away.

In ModInterface, the RegisterFont overloads that take no out parameter and RegisterImage each declare an IntPtr n, set it to IntPtr.Zero, pass it as the out argument to the native call, and then ignore it. An out parameter never reads its incoming value, so the initialisation does nothing. A discard (out _) expresses the same thing and drops the variable. In PaintEllipsePos, diameter has already been replaced by Math.Abs(diameter) on the line before. The second Math.Abs inside the radius calculation is therefore a no-op, and the radius can be computed straight from diameter. The comment's example (xPos 5, diameter 8, radius 4, centre 9) still holds. Negative and zero diameters give the same radius as before, and the call to ModPaintEllipse is unchanged.

Across the other wrappers I apply the same kinds of simplification. I use inline out declarations and discards. I replace "> 0 ? true : false" with the comparison itself. I remove the catch that only rethrows, keeping the comment about the failure leaving the stream unchanged. I switch to the generic Marshal.PtrToStructure<T> and SizeOf<T>, and I fold single-use DateTimeOffset temporaries into their one use. None of this should change results. Existing tests for font and image registration return codes and for ellipse coordinates with a negative diameter should still pass, and that is what I'd check.